When a script declares a variable whose name is also a counter word, such as 列 or 行, an ordinal like 「名簿の2列目」 or 「2行を」 no longer parses as an ordinal. The word after the number is read as the variable instead of as the counter. Counter words should be recognised after a number whatever else the script defines them as, so that ordinals keep working in scripts that use such variable names.

Today the ordinal branch in the suffixed-operand path accepts a counter word after the number in three cases. The token may already be a 助数詞字句. It may be a 形式補語字句 or 単位数詞字句 that can be re-read as a counter. Or it may be a particle that is a counter as a whole, which IsCounterParticle checks: it rejects anything that is not a 助詞字句, then clones the cursor, consumes a 助数詞字句 and compares texts. When 列 has been declared as a variable, the token is a variable name, so all three tests fail and the ordinal is lost. The fix is to drop the particle guard and rename the helper to IsCounterWord. Any token whose full text re-reads as a counter then counts, including a variable, a one-letter particle, or 文字. I fold the 単位数詞字句 test into it as well, since that case presumably passes the whole-text check too; I should confirm that.

The exact-text comparison still keeps 列目と as a particle, because the counter covers only part of it. The other parse site must not take 文字 in 「3文字取り出す」, so there I call IsCounterWord only when the token is not a 助詞字句. Tests should pin down the ordinal with a variable named 列 or 行 in both paths, and confirm that 「2列目から」 and 「3文字取り出す」 parse as before.